When the IEC 104 or IEC 101 slave settings objects are built from raw bytes or from an existing settings struct, their settings type is never set; only the parameterless constructor sets it. Code that later checks which protocol a settings object holds sees the wrong or default value. Every way of building these objects should mark the correct protocol type.

Both Controller_61850_SlaveIEC104_Settings and Controller_61850_SlaveIEC101_Settings have three constructors. The parameterless one sets settings_type to the matching BI2_settings_types value, SETTINGS_TYPE_IEC104 or SETTINGS_TYPE_IEC101. The byte-array constructor only calls TryParse. The struct constructor only assigns Data and sets Version to _v1. So objects built from stored bytes or from a struct probably keep whatever default settings_type the base class gives them, and any code that branches on that field treats them wrongly.

I chain both extra constructors in each class to this(). The parameterless body then runs first, before TryParse or the Data assignment, so it overwrites nothing they set. I prefer this to copying the settings_type assignment into each body because it keeps one place for default setup. It needs a look whether TryParse itself changes settings_type; if it does, its value still wins, since it runs after the chained constructor. A test should build each class through each constructor and check settings_type, and also check that Version from the struct constructor is still _v1.